The mplay client in GAlarm does not handle a player that goes away or answers slowly. If the player process is stopped and started again, mplay keeps the dead connection and never reaches the new player, so songs and commands after the restart get lost. If the player replies after the 2.5-second wait has given up, that late reply is read as the answer to the next command, so a value like Volume comes back wrong. mplay should reconnect on its own after a player restart, and each command should get only its own reply. Disposing mplay should also release the connection.

Right now the send path connects only when `this.client` is null. Once a client exists it is used forever, even after the player has closed its end, so a restarted player is never contacted. The timeout path is the other problem. When the worker runs past 2500 ms, `SendThread` is aborted and the call reports an empty, failed reply, but the connection stays open. Whatever the player sends late sits in the stream and is taken as the reply to the next command. `Dispose` only sends "exit" through `FastSend` and leaves the socket open.

I'll decide whether to reconnect just before connecting. The client needs a new connection if it is null, if its socket is no longer `Connected`, or if `Poll(0, SelectMode.SelectRead)` returns true. No command is pending at that moment, so a readable socket means the peer closed it. The old socket is closed first. Each retry gets its own socket, closed when that attempt fails, instead of reusing one socket across attempts. On timeout I also close the client socket, so the next command connects fresh and the late reply is never read. Throwing the connection away is simpler than trying to drain or match stray replies. `Dispose` sends "fast_exit" through `DoFastSend`, closes the socket, and suppresses finalization. I still need to check what the finalizer does.

I want two tests. The first starts a player, plays "one", stops it, starts a new one, and checks that "two" is shown through the same mplay. The second uses a fake listener on loopback 10717 that answers each line with a running count and holds the first answer for 3 s. Since 3 s is past the 2.5 s wait, the first `Volume` should read 0, and the next should read 2, not the stale 1.